The transaction type names the PayFuse gateway uses do not line up with its own operations or with the templates they select. RePreAuthorize sets a type called ReAuthorize, while ReAuthorize sets one called ReAuthorizeOrigPurged. A reader can easily send the wrong request or wire up a template to the wrong operation. The test/live mode and tax-exempt names have the same problem. I want these names to say plainly which PayFuse operation they stand for and to follow the processor's own terms, so every gateway operation reads as the request it sends.

Today each public operation in this gateway stamps a TransactionType on the PayFusePayment before it builds a PayFuseRequest. The request then picks at most one XML template by comparing that type in a chain of if statements. The pairs are hard to follow. Authorize uses Authorize and PreAuthorize uses PreAuthorize, but RePreAuthorize uses ReAuthorize, which selects the re-pre-auth template. ReAuthorize uses ReAuthorizeOrigPurged, which selects the reauthorization template. The bank path uses ACHAuthorize. So the value name and the operation name disagree in two places.

I am renaming the enum members rather than adding a translation table or comments, because the request code compares the values directly. The tax-exempt node is also filled from the TaxCode's ToString(), so the member names themselves probably end up in the XML. Renaming them to short processor-style names makes the code and the wire agree. The new names are Auth, PreAuth, PostAuth, RePreAuth, ReAuth and ACH. Mode moves from Test/Live to Y/P, and the TaxCode exempt value becomes TaxExempt. A mapping layer would leave two vocabularies side by side, and that split is what causes the confusion now.

The risky part is that template selection has no fallback. If a type matches no branch, bytes stays null, the MemoryStream constructor throws, and the error surfaces as an initialisation failure. Every place that sets a type and every branch that reads one has to move together. That covers the gateway operations, the credit and bank authorization builders, the template selection, and the check that skips card-only fields for ACH in the request builder. Anything else in the project that refers to the old member names also needs a look, since the enum lives in the shared Acs.Dto.OrderProcessing namespace. The compiler will flag stale names, but I should also search for string comparisons or persisted values that use the old names.

A test should check the mapping from each gateway operation to its template: Authorize selects the authorization template, PreAuthorize the pre-auth one, and PostAuthorize the post-auth one. RePreAuthorize should select the re-pre-auth template and ReAuthorize the reauthorization template. The bank authorization should select the ACH template. A test should also check that test mode and live mode set Y and P with the matching URLs, and that a tax-exempt payment writes its code into the TaxExempt node.